Clicking the insert button next to the grid of insertable stations fails when no row is selected in that grid. It should do nothing in that case, instead of raising an error that interrupts the user working in the survey form.

Today buttonInserisci_Click creates a DatoMgd object and then casts gridControlStazioniInseribili.CurrentRecord to IGroupMember. It calls getContenuto() on the result and casts that to ITO_Identificativo_Vertice. The comment already says this assumes a selected row. When the grid is empty, or nothing is current, CurrentRecord is probably null, so the getContenuto() call throws a null reference exception. That is the crash. Disabling the button whenever the selection changes would also work, but that means wiring grid events I would still need to check. A simple early return in the handler, before the cast, is local and covers every way the click can arrive.

I put the null check before the cast and return silently. No message is shown, because an insert with nothing chosen has nothing to act on. A record whose content is not a vertex identifier would still fail the cast, and I leave that alone. A test should click insert on an empty grid, or with no current row, and confirm that nothing is inserted and no exception escapes.